The top bar of the cash register window is mostly decorative. Its buttons do nothing, it never shows whether a journal (session) is open, and it never shows the current user. Cashiers have to leave the main screen to open or close a session, list sales, view the dashboard or journal history, change settings, switch between light and dark theme, turn automatic ticket printing on or off, lock the till, or log out. The bar should do all of these directly. Its buttons should be enabled only when the session state allows the action, and it should stay current after each action or theme change.

Today the top bar's code-behind only calls InitializeComponent in its constructor and handles the change-PIN action. Nothing reads the shell's MainViewModel. Nothing reflects whether the journal is open or who is logged in, and nothing opens the session, journal, dashboard or settings windows. The bar should drive those workflows itself, using the view model it already gets through DataContext.

My approach is one Refresh method that reads Vm, which is DataContext cast to MainViewModel, and sets everything from it. It sets the session text, the enabled state of the opening, closing and sales-list buttons, the user menu header, the theme glyph and tooltip, and the auto-print toggle. I call it on Loaded, because DataContext may not be set when the constructor runs, and I also call it after every dialog that can change state. I chose a single refresh over separate bindings because most of this state lives in static places (UserSession, ThemeManager, stored settings) that raise no change notifications. Re-reading everything after each action is simpler and harder to get wrong. For the theme, I subscribe Refresh to ThemeManager.ThemeChanged, so the toggle button only calls ThemeManager.Toggle and the glyph updates through the event. That static subscription holds the control alive, but the bar lives as long as the shell window, so it is probably acceptable.

Edge cases in the handlers. If vm is null, the opening button stays disabled and the handlers that use it return early. Closing and the sales list also need JournalId to have a value. After the opening dialog, I reload the catalog only when the dialog returns true and OpenedJournalId is set, and I refresh the journal either way. The sales list opens with the admin limit applied to non-admin users. If Settings asks for a restart, I start the entry assembly again, shut down, and skip Refresh. Lock reopens the login window in lock mode. Logout clears UserSession and asks for a login. If that login is cancelled, or the user must change the PIN and cancels the forced change, the application shuts down rather than staying open with no user.

Auto-print needs the PRINT_ON_PAY parameter to be read and written consistently. I am putting both helpers in CaisseStore. ImpressionAuto treats empty, "0" and "false" (in any case, after trimming) as off. SetImpressionAuto writes "1" or "0" through ParametreService and returns the written value. The handler assigns that return value to vm.Settings.PrintOnPay, so the in-memory settings match what payment code reads, without reloading.

Other work to check: the XAML probably needs the named elements (SessionText, OuvertureButton, ClotureButton, SalesListButton, UserMenu, ThemeButton, AutoPrintToggle) and the Click wiring. The Strings resources Topbar_EnCours, Topbar_ThemeLightTooltip and Topbar_ThemeDarkTooltip need to exist. The constructors of the opening, closing, list, settings and login windows need to match how I call them. MainViewModel needs to expose IsJourOuvert, JournalId, CaisseId, Settings, ReloadCatalog and RefreshJournal. All of these still need a look.

Tests should cover ImpressionAuto with null, empty, whitespace, "0", "false", "FALSE" and "1". They should check that SetImpressionAuto returns "1" or "0" and persists it. For the bar, they should check that with an open journal the opening button is disabled and closing and sales list are enabled, and that with no view model all three are disabled.